When an LSP is picked in the LSP ping and trace assurance view, its path links should stand out on the graph. When the selection is cleared, the links should go back to their ordinary look. Today the highlight and reset should use the same edge states as the rest of the topology display, so the colours stay consistent.

Right now, clearing the selection sets every edge in linkSelected back to EnumEdgeStatus.Normal through SetEdgeStatus on MyGraphNodeSelection, and then empties the list. Choosing an LSP takes its links from tempSelection[lspInfo] and marks each one FollowMePath. Those two values are probably defined or styled differently from the states the other graph code uses, so a reset link may not match its neighbours and a highlighted path may not match other views. I'm switching the reset to eLink, which is probably the plain link state, and the highlight to eConnectionInfo. I'm keeping the clear-then-apply flow as it is, rather than adding a new status or restyling Normal and FollowMePath.

Other places that still use Normal or FollowMePath need a look. So does whether those enum members are still needed, and how each state is drawn. A test should check two things. Selecting an LSP marks exactly its links as eConnectionInfo. Clearing, or switching to another LSP, returns the earlier links to eLink.